AutoCal steps that wait for a custom CAN reply fail right away with an empty result. They never listen for any frame. A step that names an identifier such as "18FF50E5H" should wait up to its timeout for the expected number of frames with that ID. It should pass with those frames and fail only when they don't arrive.

Right now WaitFoCustomResponseCANAsync starts a task that returns (false, empty array) at once. Its comment says no CAN reply is awaited. Every step built on it therefore fails, whatever the bus carries. The step's sendData already holds the identifier as hex with a trailing "H", so I can parse it with Convert.ToUInt32 after trimming the 'H'. Then I subscribe to uC_PCan.subjectPcanUpdateMessageMessageStatus and keep frames whose ID matches. A CountdownEvent sized to expectedResponseLength signals once per kept frame. I wait on it with the timeout and cancellationTokenSourceMainRead's token, so stopping the run stops the wait.

The frames list is locked in the callback, and I stop adding once the count is reached so Signal is never called too often. The subscription and the event are disposed when the wait ends. On timeout I keep the existing (false, empty) return. Cancellation probably throws, which needs a look. A test should send frames with the named ID and other IDs and check that exactly the matching ones come back, and that the step fails when they don't arrive in time.